On the module settings page, the portal sharing list is empty. Administrators cannot see which portals of the site they can share news content with, and they cannot pick any. The list should offer every portal of the site by name and preselect the module's saved sharing portals.

The settings library already has GetPortalSharingIDs, which gives the other portals a module can share with. That is only a set of ids, with no names to show. In the page, PrepareSettingsPage does nothing, so lbSharingPortalID never gets items. I want one data call that reads every portal's id and name from the Portals table, ordered by PortalID, and returns the pairs. The page can then build list items from it and mark as selected those in categoryIds, where LoadPortalSharing puts the saved ids. I am not reusing GetPortalSharingIDs because it excludes the current portal and carries no names.

PortalName may be NULL in the database, and the cast to string probably needs a look then. I fill the list only on the first load; view state carries it across postbacks. A test should open the page and check that each portal appears with its name and that the saved portals are selected.